When the plan information view is opened at a level above the one where quantities and purchase prices are entered (for example the whole plan with no sub-family selected), the entitlement it shows is wrong. With two sub-families entered at 40 and 10, the view should show 50 and the remaining open-to-buy should follow from that total. Today it does not show these totals, which makes the higher-level view unreliable.

Today the entered figures come from one query that takes MAX(dp.qtesai) and MAX(dp.pasai) over detplan, filtered by the SqlWhere from _CalNiveauSql. When SqlGroup is not empty, the query also groups by those columns and selects them. Taking MAX is correct inside a single entry cell, because the entered value is probably repeated on every detail row below the entry level. Across several cells it is wrong. Without grouping it returns the largest cell, and with grouping it returns one row per group that the caller has to pick from. In both cases sub-families at 40 and 10 do not give 50.

What I need is a two-step aggregate. First I take the MAX of qtesai and pasai within each entry cell, grouped by the fields that define the entry level (_NiveauSaisie). Then I SUM those values in an outer query. CalculBorne already builds the field list for a level, so I reuse it rather than repeat that logic, and join the fields with "dp." prefixes. Grouping by SqlGroup is the wrong choice here, because it follows the read level, not the entry level. I still need to check four things. CalculBorne must always return at least one field for the entry level, or the GROUP BY will be malformed. The outer columns no longer have aliases, so whatever reads this result must not look them up by name. The stock query on SqlWhereStock is unchanged. An empty selection now gives NULL sums. The test should enter 40 and 10 on two sub-families, read the whole plan, and expect entitlement 50 and remaining 29. The single-sub-family case must still show 40.